This form no longer builds because it reports communication results using ComResult member names (Fail and Success) that do not match the names the other forms now use (Failed and Succes). It should compile again and still tell its parent form the same outcome as before: failed or succeeded.

The form reports results through InvokeCommunicationStatusEvent in three places. Two of them are the initialization-failure handlers. They stop the waiting form, set Status to StatusIdle and report ComResult.Fail with an empty message. The third is the read/reset completion path. There, only FeatureGenerics.ComResult.CommunicationFailed maps to Fail, and every other result, including an unsuccessful one, maps to Success. The sibling forms and the commands view model now use ComResult.Failed and ComResult.Succes, so those are probably the members the enum exposes. The spelling of Succes is unusual, but it is what the rest of the code uses. I will match it rather than rename the enum, because renaming would mean touching every other caller.

I am only renaming the members. The mapping stays the same: CommunicationFailed still leads to failure and everything else to success. The nearby comment still says "Fail", and I probably want to bring it in line too. A test should check two things. A CommunicationFailed result and both initialization-failure handlers must report Failed. Any other FeatureGenerics result must report Succes.